The infinite-scroll item controllers name the per-slot parameter `itemCount`, but the value is the position of a single item in the list, not a count. Leftover "示例" comments add nothing. The naming and comments should say what the values actually are, so readers don't misread the callbacks.

The looping controller implements IInfiniteScrollSetup. Its OnUpdateItem receives an int called itemCount and passes it straight to Item.UpdateItem. Item.UpdateItem uses that int to read per-item lists such as itemName and itemrank. The limited controller checks it against 0 and max. So the value is plainly an index. Calling it a count invites misuse, for example treating it as a total or an off-by-one bound. The "示例3" comment above isSetuped is a stray sample marker and says nothing about this class.

I'm renaming the parameter to itemIndex here, in the interface declaration, and in the other implementers, so the contract reads the same everywhere. Only the name changes. C# doesn't require implementers to match interface parameter names, but consistency matters for readers. No behaviour changes. The isSetuped early return still skips updates once setup has run. No test beyond compiling is needed, though a scroll smoke check should show the same items as before.